Many of the numeric filter functions (greater than, less than, between, zero, non-zero, positive, negative, non-negative, and the min/max rule filter) each repeat by hand the same expression that turns a column into a number before comparing it. If one copy is changed and the others are not, the filters start to disagree on how they treat numbers. The numeric conversion should be defined in one place so all of these filters stay consistent. What users see must not change: each filter keeps exactly its current results.

Right now every numeric filter builds its filter expression by writing out Convert(EscapeColumnName(columnName), 'System.Double') inline and then adding a comparison operator and a value. I count the same text in the threshold filters, in the inclusive range filter (twice in one string), in the min and max branches of the rule loop, and in the five sign and zero filters near the end of the class. The column is converted to double so the comparison is numeric and not textual. The comment in the range filter says both ends are inclusive, and the threshold comment says equality is excluded. Those semantics come from the operators alone, not from the conversion.

The problem is duplication, not a wrong result. The expression is long, and it nests a call to EscapeColumnName inside an interpolated string. That makes it easy to mistype one copy, or to change the conversion type or the escaping in one filter and forget the rest. If that happens, 筛选_正值 and the zero filter could quietly treat the same column in different ways.

I am adding a small private static helper, NumericColumn, next to EscapeColumnName. It takes the column name and returns the full Convert(...) text, escaping included. Each call site then reads as the helper's output followed by its own operator and value. I also looked at a different approach: having 筛选条件, or a new wrapper, take the column, operator and value as separate arguments. That does not fit every caller. The range filter joins two comparisons with AND, and the rule loop appends pieces step by step with a leading OR and a trailing space. A helper that only returns the converted column text works for all of these shapes without forcing a new structure on them. Adding a computed numeric column to the underlying table would also work, but it is far heavier than this job needs.

The key constraint is that the generated filter strings stay exactly the same, character for character. The helper calls EscapeColumnName just as the inline code does, so names that get wrapped in square brackets are still wrapped, and names that do not are still left alone. The operators, the way threshold, minValue, maxValue and value are interpolated, and the spacing around them do not change. In the rule loop, the min branch still produces "< value " and the max branch still starts with "OR " and ends with a trailing space, because only the column part is replaced. Anything odd in how that loop combines conditions stays exactly as it is, since this is a refactor, not a fix to that logic.

Nothing else has to move. The helper is private, no public UDF signatures or Excel descriptions change, and the comments about equality and inclusive ends stay accurate. Other places in the file that might build a numeric comparison in a different way probably deserve a look later, but changing them is outside this work.

A test should pin down that the expressions are unchanged. For a plain column name and for one that EscapeColumnName brackets, the threshold filters should give the same rows as before. A value equal to the threshold should still be excluded, and the range filter should still keep rows at both minValue and maxValue. On the sign filters, zero should appear only in the non-negative, zero and not in the positive, negative or non-zero results. The min/max rule filter should return the same rows it returned before.